The managed enums for measurement type and electrode array do not cover all the values the CLI layer now defines. Any CLI value past Borehole, or past PoleDipoleComplete, has no managed counterpart. Extend both managed enums so they fully mirror the CLI ones, value for value, so that every CLI value maps cleanly across.

At present ETypeOfMeasurement stops at Borehole = 2, and EElectArrayType ends at PoleDipoleComplete. The doc comment on EElectArrayType promises the same order and values as CLI.EElArray. The CLI enums now continue past those ends. CLI.EElArray runs NONE = 16 through ELECTRODEPOINT = 27, and the CLI measurement-type enum adds DIPOLE_DIPOLE = 3 through Time = 7. The managed side has to match exactly. EElectArrayType carries no explicit numbers, so I append the new members in the CLI order and they land on 16–27 implicitly. ETypeOfMeasurement already uses explicit values, so I keep that style for 3–7. I give the members readable PascalCase names. Where a raw name contains digits (TYPE_2_5D, E2DPLUS), I choose a valid identifier such as Type2_5D. GALeVY is an unclear name, and I render it as Galevy.

Adding the members is not enough on its own. The geometry code that switches on the array type needs attention too. Its Rule method currently falls through to a pole-pole default. That would quietly give every new type a pole-pole layout. The companion geometry work handles this. WennerAlpha and Schlumberger alias existing rules, the default returns no quadripoles, and MaxLevel treats WennerAlpha like Wenner. A test should check that each managed value casts to the CLI value of the same name. It should also check that an array type without a rule produces the "No quadripole is defined" error and not a wrong layout.